Clearing a language's promo data in the cross-promotion loader doesn't really stop work for that language. If the language is cleared and loading is started again, the old run can keep going next to the new one, and the same icons get loaded twice. Also, a failed icon download that arrives after its language was cleared can still act on state that no longer belongs to it, and then the language can't be loaded cleanly again. After a clear, the next run for that language should start fresh and load each icon only once.

Right now CrossLoader keeps two maps per language: a busy flag in _requestedLangsLoaderState and a slot count in _requestedLangsPlacesState. RunDownloader adds both entries and starts LoadAllPromosConsequentially, but it doesn't keep the Coroutine it gets back. ClearLangData only removes the map entries. Its comment says the running coroutine will notice at its next check and stop. The gap is in that "next check". If RunDownloader is called again before the old coroutine reaches that check, the new call puts fresh entries into the maps. The old coroutine then finds valid state and keeps loading, so two loaders share the same slots, and icons get loaded twice.

I'd rather make the stop explicit than make the check stricter. I'll add a third map from language to Coroutine, save the handle that StartCoroutine returns, and have ClearLangData call StopCoroutine on it and remove the entry before it clears the other two maps. After that the old loader can't resume, whatever happens to the other entries. I'll update the class summary and the ClearLangData comment to say three maps and to say that clearing actually stops the coroutine.

Stopping the coroutine doesn't cancel bundle requests that are already in flight, so their callbacks can still arrive later. OnIconFailedDownload gets the language from the bundle name and then updates that language's state. After a clear, those keys are gone. So it should return at once when _requestedLangsLoaderState has no entry for the language. I should still check the success path and any banner callbacks for the same problem.

Tests should cover three things. First, clear and rerun with more places than there are apps, and each icon should load exactly once. Second, a failure that arrives after a clear, followed by a rerun, should still load the remaining app. Third, a bundle that fails and is retried should keep its slot.